Adding or inserting text into an empty text controller throws, because the typing timer starts before the entry exists. Replacing the whole list also starts the timer even when the text is not displayed. Both paths should start typing correctly without errors.

In `AddTextData` and `InsertTextData`, the code checks `TextDataList.Count == 0` and calls `SetDisplayTimer` before adding the entry. The timer reads the front entry, and on an empty list that entry is not there yet, so the first addition fails. The existing comment in `InsertTextData` already says this throws. The fix is to add or insert first and then check `Count == 1`. That selects the same case (the list was empty before the call), but now the front entry exists when the timer reads it. For insert, the index on an empty list can only be the front, so the new entry is what the timer sees.

The path that replaces the whole list already assigns before starting the timer. However, it always starts the timer. I am guarding that call with `IsDisplay` so a hidden controller does not begin typing.

A test should add to an empty controller without throwing and get a running timer on that entry. It should do the same for insert. It should also confirm that assigning a list while not displayed starts no timer.